The number of tag bytes in a stored profile entry, 102, is typed out by hand in several places: the user lookup check, the load-time upgrade, and the fallback that rebuilds the score lists. If the profile layout ever changes, these copies can drift apart from the user record's own size. Lookups would then quietly fail and the wrong list sizes would be saved. All of these places should follow the size that the user record itself defines.

Right now the lookup builds a `User` from the first score entry only if its `Tags.Length` is exactly 102. When loading, list 0's tag count is forced to 102 if it differs, and the `catch` branch that makes a fresh `TopScoreListContainer` sets list 0 to 102 as well. `User` already exposes `TotalBytes` for its serialized size, so this file keeps a second copy of a fact that belongs to `User`. I replace all four literals with `User.TotalBytes` rather than adding a local constant here, because a local constant would just be one more copy to keep in sync.

Before doing this I need to confirm that `User.TotalBytes` is 102 today. If it isn't, this stops being a pure cleanup. Existing saves would get their tag count changed on load, and entries saved earlier would fail the length check. A test should pin this down in three ways. A profile saved and then looked up should come back as a non-null `User`. A freshly built container from the fallback path should have list 0's tag count equal to `User.TotalBytes`. Loading a container whose tag count is different should reset it to that value.